The return-invoice import in this shortcut form builds invoices from grouped rows, but the grouping variables have meaningless names: xxx and xx for the per-document groups, and listoss and lstt for the per-price groups inside each product. Reading the line-building code means keeping in your head what lstt.First() refers to each time it appears. I want these renamed so each name says what it holds, a document group or a unit-price group. The import's behaviour must stay exactly the same. This is part of a wider naming cleanup across the order and shortcut forms.

Today the import reads rows into itemo and groups them by BELGE_NO into a collection named xxx. It loops over it with xx and wraps each group's rows in a GazeteIade as GItems, so every distinct document number becomes one invoice. Later, for each invoice, it groups GItems by MALZEME_ADI. Inside that it groups again by BIRIM_FIYAT into listoss and iterates with lstt. Each lstt becomes one INVOICELINES entry. Its stock code and name come from the first row, its quantity is the sum of ADET parsed as Int32, its price is the first row's BIRIM_FIYAT with the comma swapped for a dot, its taxable amount is the sum of TUTAR, and its voucher number is the first row's BELGE_NO.

Nothing here is broken at runtime. The problem is readability. lstt appears about half a dozen times in one line-building block, and nothing in the name says it is a set of rows sharing a product and a unit-price string. The comments around it already talk about "the group key is that price string", so the names should match the comments. I'll use documents and document for the outer grouping, and priceGroups and priceGroup for the inner one. The product-level loop variable dtrLine is also vague, but I'm leaving it alone this time. The other forms in this cleanup are renaming the same kind of throwaway names (xxx/xx, xcxc, gytyp, k, t), so I'm keeping the scope to the same pattern.

I'm renaming and not restructuring. The code itself hints at some tempting rewrites: pulling the line construction into a helper, or fixing the Convert.ToInt32 on ADET that the comment says aborts the whole import on fractional or empty quantities. Either would change behaviour or widen the change, and that belongs in a separate, deliberate piece of work. The rename has to touch every reference inside the inner loop body: the MAINSTOCK initializer, QUANTITY, PRICE, TAXABLEAMOUNT, Ex1 and the VOUCHER's DOCUMENTNUMBER. Missing one would not compile, because lstt would no longer exist, so the compiler catches any gap.

There are a few edge cases to keep in mind so that I don't accidentally "fix" them. The inner grouping is on the raw BIRIM_FIYAT string, so "5,0" and "5,00" stay separate lines. PRICE still uses FirstOrDefault while the other fields use First. The chained assignment through o in the MAINSTOCK initializer must keep its order, with CODE and RCODE from MALZEME_KODU and PRODUCT and RNAME from MALZEME_ADI. I'll make sure the new names don't clash with anything else in scope. document in particular should not shadow a field or a local already declared in this method, and I'll check that before settling on it.

Nothing outside this method refers to these locals, so no other code has to change for this file. The matching renames in the order forms and shortcut10 are independent edits in the same sweep.

For verification, a test should feed a small set of rows through the import: two BELGE_NO values, and within one of them a product with two price strings, including one that differs only in formatting. It should assert the number of invoices, the number of lines per invoice, each line's QUANTITY, PRICE, TAXABLEAMOUNT, Ex1 and voucher DOCUMENTNUMBER, and it should give identical results before and after the rename. If no such harness exists, comparing the generated invoice objects for a known input by hand will have to do.